The RFCOMM service resolver carries needless noise: an explicit interface cast before cancelling a timed-out WinRT operation and a fully qualified Bluetooth LE type name. This is part of a wider tidy-up across the Bluetooth code. The behaviour must stay exactly the same while the code reads more plainly.

In the timeout path of the resolver, the code casts `operation` to `Windows.Foundation.IAsyncInfo` just to call `Cancel()`. The operation is probably typed as an `IAsyncOperation<T>`, which already inherits from `IAsyncInfo`, so calling `operation.Cancel()` directly resolves to the same method. I still need to confirm the parameter's declared type, because if it were something looser the cast would matter. The surrounding `try { } catch { }` and the `ContinueWith` that disposes a late result stay as they are. Likewise, the BLE enumeration spells out `Windows.Devices.Bluetooth.BluetoothLEDevice` while the rest of the file uses short names.

Shortening the BLE type to `BluetoothLEDevice` depends on a `using Windows.Devices.Bluetooth` directive in the file. I need to check that it exists and that no other `BluetoothLEDevice` type makes the short name ambiguous. The same cleanup pass removes redundant locals and a constant interpolation in the probe and MAP client files. None of this should change runtime behaviour, so a clean build is the main check. An existing timeout test, if there is one, should still show that the operation is cancelled and that a late result is disposed.